The string helper tests cover replace-all only with explicit case, start and count arguments. Nothing checks the plain three-argument call, or the case-insensitive variant that scripts rely on. Both should replace every match, the latter regardless of letter case.

The existing assertions on Util.ReplaceAll all pass extra arguments. The case flag set to true turns "abcb" into "axcx" with an uppercase "B". The start position 2 leaves the first "b" alone. The count of 1 meets only one match, the single "a" in "abcb". The simplest call, with only the source, the search text and the replacement, has no assertion, so a wrong default for start or count would go unnoticed. The case-insensitive helper has no direct test either.

I want each default pinned with inputs that make a regression visible. For the plain call I use "a-b-c-d" with "-" to "+". It has several matches spread across the string, so a default that stops early or skips the first match fails. For the case-insensitive helper I use "One one ONE" with "one" to "1". That covers capitalised, lower and upper forms and checks the spaces stay untouched. Both go beside the existing ReplaceAll assertions.